Oil recharge loses time. When the seven-minute check runs late, or the player comes back after a long absence, the timer restarts from the moment of the check, so the minutes already past are lost. A long absence may also give fewer oils than the full seven-minute periods that passed. Each full period should give one oil, up to the tank limit, and leftover time should count toward the next oil.

In PlayerData, once ts.TotalSeconds reaches -60 × 7, the code adds `(int)(diff / 420)` oils, capped at MAX_CHARGE_OIL, and then sets oilTime to DateTime.Now. Resetting to now throws away the part of a period already run, so a check at nine minutes starts a fresh seven. Depending on how aimTime relates to oilTime (I still need to look), that count is probably one short. The `else if` branch calls `cal1.AddSeconds` and drops the result, because DateTime is immutable, so it only writes the current time.

I'll add one to the count and move oilTime forward from aimTime by seven minutes per counted period instead of using Now. That keeps the remainder running toward the next oil. I also need to assign the AddSeconds result in the other branch. The menu test should pin down exact counts and timer text. A stamp nine minutes old should give one oil, save it, and show 04 or 05 minutes left. A stamp 22 minutes old with 3 oil should reach 6 and show 05 or 06. The existing full-tank case should still stop at the tank limit.